The tutorial stage setup code that loads the player's character and places it on the first spline uses cryptic one- and three-letter local names (r, pcs, trs, p). Anyone reading the callback has to look at each declaration to know whether a name is the role data, the player controller, the floor system or a position. I want these locals renamed to descriptive names so the setup flow reads clearly. Behaviour must stay exactly the same: the same prefab load, the same start position and facing, the same play mode, and the same spline and iterator setup.

At present the loading entry point looks up the CSRole for the player's role ID into a local called r and passes r.m_ModelName to CSLoadingGameObject.LoadPrefabAndInstanceByAsync, with LoadingCharacterCallBack as the callback. In the callback, pcs holds the CSPlayerControllerScript taken from the loaded object and trs holds the CSTutorialFloorSystemScript from m_NowFloorObj. p is the start door dummy's position from the first m_UniSplineInformation entry, raised by 0.1 on y. The callback then moves the player there, points it at m_PlayerAtStartPointLookObj, sets m_NowPlayMode to "Tutorial", assigns m_spline, and builds two iterators, m_iter and m_Targetiter, each tied to the spline's transform.

Nothing here is broken. The issue is readability: pcs and trs are guesses at type abbreviations, and p and r tell a reader nothing. I will rename them to roleData, playerScript, floorScript and startPos. These names match the types and the roles they play, and they stay short enough that the long member chains still fit on one line. I am renaming only; I will not reshape the code. It would be tempting to cache m_UniSplineInformation[0] in its own local, because that index repeats several times. That would go beyond a pure rename and would make it harder to check that nothing else changed, so I will leave it for now. PlayerObj and m_NowFloorObj keep their names, since they are already descriptive or are fields.

The edge cases are the ones a rename can break. Every use must point at the same object as before. The position's y offset must still be applied to the copied Vector3 before it is assigned, not to the transform. Both iterators must still come from playerScript.m_spline. The final write to CSPlayerControllerScript.Instance.m_BeginGoToNextWave stays last. That line goes through the static Instance rather than the local, and I am not touching that difference. The existing comments still apply unchanged.

All the names are locals, so nothing outside these methods needs to change. A check should confirm what the code does after the callback: the player sits 0.1 above the first start door dummy, faces the look object, runs in "Tutorial" mode, has both iterators on the first spline, and has m_BeginGoToNextWave set to true. This is the same result as before the rename.